When a student changes division, their daily presence records are all re-linked to the new division's row for the last processed date only. Each day's presence should instead point to the new division's row for that same day, so attendance history stays correct.

Inside the loop over dates, the code looks up the new division's row id for each readDate into sTemp. It then runs "update dpr set rowid=... where sid = ...", which filters on the student only. Every pass of the loop therefore overwrites all of that student's dpr rows, and once the loop ends every date carries the id from the final date. The existing comment admits this. The fix is to also filter on the date being processed, by adding "and dpr.readdate = " with DR["readDate"] to the where clause. Each row then takes the id that was looked up for its own day. Restructuring into one set-based update could work too, but narrowing the where clause keeps the current lookup flow untouched.

readDate appears to be stored as a number such as 20260803, so unquoted concatenation probably works. That is worth confirming. A student with no presence on a given day is simply not updated. The test should insert two days of dpr for the mover and for a student already in the target division. It should then move the mover and assert that each date maps to the target's row for that date (83 and 84), not both to 84.